In PizzaShieldBonusAnim.playAnimation, the local variables are called num and num2. That makes it hard to see that one is the pop-up's horizontal position and the other is the run's shield count. Give them names that say what they hold, so the positioning and count display are easier to follow. The animation must look and behave exactly as it does now.

Today playAnimation does the following:
- It computes an x offset 300 units in from the left edge of the virtual screen and stores it in num.
- It reads MGame.runContext.ShieldsCollected into num2.
- When the count is 10 or more, it pushes the x offset 20 units further right.
- It parents the transform to the camera follow and sets localPosition from that offset, keeping the current y and the initial z.
- It writes the count to m_fontCount.

The code is correct. Only the names hide intent, and the existing comments are doing the work the names should do. I'm renaming num to positionX and num2 to shieldsCollected. Extracting helpers or naming constants for 300 and 20 would be more churn than this needs, and the comments already explain those numbers. The other files touched in this pass get the same treatment: descriptive local names with no logic change.

The edge cases are the ones that already exist and must not move. The threshold stays ">= 10", so exactly 10 shields still gets the extra 20 units. The y coordinate still comes from the current localPosition. The tween sequence and its onAnimationComplete callback are left as they are.

Nothing outside this method refers to these locals, so nothing else has to change. If there is a test, it should check two things:
- The computed x position for shield counts of 9 and 10.
- The displayed text for each count.

The test should confirm both are unchanged after the rename.